When two chat messages arrive with the same timestamp, only one of them shows up in the chat page. Later polls can also treat the other as new again or replace it. Every message should get its own row, even when several share a second.

ChatPage keeps _messagesHolder, a dictionary of message text keyed by timestamp.ToString(). When a message is initialised, it records the text under that key. The global and clan pages look up the same key on each poll and add a row only if the stored text differs. Two messages sent in the same second therefore share one key. The second lookup sees the first message's text, so whether a row appears depends on text comparison rather than identity. Adding to the dictionary with an existing key also fails.

I'm adding a single protected static key builder on ChatPage that combines timestamp and message_id. That gives one place for the key format. Otherwise each subclass would keep building it inline. Every TryGetValue in ChatPageGlobal and ChatPageClan needs to switch to it, and so does the Remove call in ChatPageClan, or removal would silently miss the entry. The server-side sort in ClientServerManager also drops equal-timestamp messages and must keep them in input order. A test should send two messages with the same timestamp and check that both rows appear once, and that a repeated poll adds nothing.